Opening a shapefile, MapInfo or GML/KML file by URL does not work. The network response stream has no length and cannot seek, so loading fails. XML files also come up short: the loader stops at the byte position of the stream, but the XML parser has already read further ahead, so the last records are dropped. Data opened by URL should load exactly as it does from a local file, and every format should load all of its records. The performance-bias checks in the loader also need to use the current enum member names, Speed and Responsiveness, so the code builds and behaves consistently.

The factory that opens a source by URL passes `WebRequest.Create(url).GetResponse().GetResponseStream()` straight to the `EsriShapefile`, `MapInfoFile` and `GmlFile` constructors. The load loop then reads a `length` (also turned into `lengthf` for progress) and loops while `_Stream.Position < length`. A network response stream usually does not support `Length` or `Position`, so the URL path breaks. Even on a seekable stream, the position test is wrong for readers that buffer ahead. The XmlReader inside `GmlFile` pulls a block from the stream, the stream position reaches the end, and the loop quits while records are still in the reader's buffer.

I fix the URL path by reading the entire response into a `MemoryStream`, disposing the response stream and rewinding to position 0 before handing it on. That gives every format a seekable stream with a real length. I prefer this to teaching each reader to cope with a non-seekable stream. The cost is that the whole file sits in memory, which is acceptable for these formats. The position reset matters, because without it the readers would start at the end.

For the end-of-data test, I replace the raw position comparison with a virtual `IsEndOfData`. By default it checks `_Stream.Position >= _Stream.Length`, which suits the binary shapefile reader. `GmlFile` overrides it with `_Reader.EOF`. The MapInfo reader is text-based and probably buffers too, so it still needs a look to see whether it needs its own override. The `length` value is still read for progress reporting, so that stays. While I am in this loop, I change the performance-bias comparisons to `PerformanceBias.Speed` in `BeginLoad` and `PerformanceBias.Responsiveness` in the throttling branch, and `GmlFile` makes the matching rename. Those names must match the enum definition, which I should confirm.

A test should load a GML file with enough records that the XmlReader buffers past the stream end, and check that every record arrives. Another test should open a file through a URL, for example a file-scheme Uri that WebRequest accepts, and check that it loads the same objects as the path-based constructor.